After a player leaves a match and lands back on the main menu, a new game that invites them no longer shows the invite popup. A player who has left a match must be invitable again, just like on a fresh start, or they cannot join further games.

Right now, ResetManagerIZ destroys the match's GameManager, loads the reset scene and then goes on to the main scene. It never touches the quick-match data connection, which is a singleton and so outlives the scene change. It probably still holds the state of the match just left, which would explain why a later game entry in the database raises no "INVITED BY" popup. The simplest fix is to call reset() on IZSingleton<QuickMatchDataConnection>.Instance in the same leave path. That covers every way out of a match that goes through this reset. Patching the invite check itself would leave the stale state in place. What reset() clears still needs a look, to be sure it also clears whatever blocks invites.

I'll extend the existing leave test instead of writing a new one, since it already sets up the match and does the leave. After it checks the BLE write, the removed player and the main scene, it writes a new game, with gameID 5, owner u2 and player bob, and a current matchStartTime. It then waits and asserts that the message box text ends with "INVITED BY\nbob". The test name changes to match.